The game state exposes the list of champions solved in the current session as `LasSolvedState`, which is a misspelling of "Last". The typo is in a public member that the tile game, achievement logic, tests and builder tooling all use. It should be spelled `LastSolvedState` throughout, so the name reads correctly and is easy to search for.

Today the game state class has a private list `_lasSolvedState` and a public property `LasSolvedState` over it. `TileSystem` creates or clears that list on first load and adds `champion.IdChampion` on each correct answer. The achievement code passes it to `UpdateStatusForList` in both of its branches. A test assigns it directly, and a builder comment mentions it by name. The behaviour is fine; only the spelling is wrong. So I rename the field and the property together. I also update the two doc comments that say which members `GetObjectData` and the copy routine skip.

I am not leaving an alias under the old name. Every caller I know of gets renamed in the same change, and a second name would keep the typo alive. The doc comment says `GetObjectData` writes no key for this member, so the saved data probably does not depend on the field name. Still, any other place that persists this class needs a look. The existing test that sets the list to 3, 8, 9 against requirements 3, 5, 8 should still give `Estado` 2 under the new name. Once it compiles and passes, the rename is covered.